Creating the HyperTracker data service client fails now that the app runs on .NET, because its WCF client reads no endpoint configuration. The client built with no arguments, or with an endpoint name, looks for an endpoint that the runtime never loads. All of these constructors should instead reach the data service at the address in the app settings. They should use the same binding as the rest of the app's data-service calls.

Today every constructor of HyperTrackerServiceDataClient but the parameterless one passes an endpoint configuration name to ClientBase, and ClientBase resolves that name from configuration. The parameterless one relies on ClientBase's default lookup. The WCF client on .NET does no such lookup, so none of these constructors gives a working client. The fix is to stop using configuration at all. I chain them together: the parameterless constructor passes "*", and the name-only constructor supplies AppSettings.Instance.DataServiceUrl as the address. The string-address constructor wraps its address in an EndpointAddress. The EndpointAddress constructor calls the binding-based ClientBase constructor with WCFProxyHelper.CreateBinding for the address's URI. The endpoint name stays in the signatures so existing callers still compile, but it is no longer read, and a comment says so.

I build the binding through the helper rather than here so that the helper's ChannelFactory path and this client agree. Both get a streamed BasicHttpBinding with a large maximum received message size, and an "https:" address gets transport security. An address string that is not a valid absolute URI now fails when the EndpointAddress is built. I still need to check that the client keeps a constructor that takes a binding and an address, since the new upload code probably calls it. Tests should cover three things. The parameterless client should target DataServiceUrl. An https address should get transport security and an http address none. A passed address should override the settings.